Many cmdlet source files in the HCX commands project carry `using` directives for namespaces they never reference. The Mapping, Traversal, Validators, BaseCmdlet Arguments/Parameters, Helpers and Vim namespaces are examples. This clutters the files, hides real dependencies and triggers unused-import warnings. The import lists should reflect only what each file actually uses, and behavior should not change.

This cmdlet file imports several namespaces that, as far as I can tell, nothing in it touches: `Hcx.Commands.Mapping`, `Hcx.Impl.V1.Traversal`, `Hcx.Validators`, `Sdk.Util10Ps.BaseCmdlet.Arguments`, `Sdk.Util10Ps.BaseCmdlet.Parameters` and `Sdk.Interop.V1.Vim`. The same pattern repeats across the other cmdlets. They most often carry the BaseCmdlet.Parameters import, probably because the parameter types they need come from `Hcx.Commands.Cmdlets.Parameters`, which every one of them already imports. I am removing only the directives and not touching any code. The alternative of fully qualifying a type that lives in one of these namespaces would add noise without helping.

The risk is a type or extension method that actually resolves through one of the dropped namespaces, or a name that was ambiguous and now resolves differently. Attributes such as validators used on parameters are the most likely case. The check is that the whole project still builds with no new errors and no change in warnings beyond the unused-using ones disappearing. Existing cmdlet tests should pass unchanged.